The click throttle in IsFastClick compares against the bare number 10000000 and needs a comment to explain that this is one second in ticks. The same kind of unexplained number appears in Android API-level checks elsewhere. The one-second window should read as one second in the code itself, with no change in behaviour.

IsFastClick takes DateTime.Now.Ticks and returns true when the gap since lastClickTime is under 10000000 ticks. A comment converts that to seconds: one tick is 100 ns. A rejected click does not update lastClickTime, so steady clicking is throttled from the last accepted click. The logic is fine. The problem is only that the number is unexplained without the comment. TimeSpan.TicksPerSecond is exactly 10000000, so using it keeps the strict less-than comparison and behaviour identical. It also lets me drop the tick arithmetic from the comment and keep only the note about lastClickTime.

I prefer the framework constant to a private field or a TimeSpan comparison because it needs no new state and leaves the expression in the same form. The same cleanup applies to the SdkInt checks that cast to int and compare with 23 and 24. They become comparisons against BuildVersionCodes.M and N. The ranges stay the same, so the MAC-address branch boundaries do not move. A test should confirm that a click just under one second after an accepted one is still rejected and one at exactly one second is accepted.